The CMC eval-expression code in the XV namespace no longer compiles against the current Ixrerio.Data.XV library. It imports Ixrerio.Data.XV.Enumerations as a namespace, but Enumerations is a type that holds the enums. It also uses BalconyFeatures member names (BalconyMaterial, Staircase, BuiltInBench) that the enum does not define. I want the file to build again with no change in behaviour. Every balcony key ("BC_BM…", "BC_BST…", "BC_BIB…", size, railing, other) must still reach the same feature, tag, expression and total as before. The rest of the XV build is blocked on this.

This file evaluates CMC expression keys. For balcony keys it tests prefixes in a fixed order. "BC_BM" is checked first, then "BC_BST" before the size test, because staircase keys also begin with "BC_BS". After that come the other and "BC_BIB" forms, with a catch-all for the three-token form last. Each match calls EvalBalconyFeature with a BalconyFeatures value. That value then drives three switches. GetBalconyFeatureTag maps it to a tag constant. The expression extractor strips a fixed-length prefix using the MIN_LEN_* constants; the comment there notes "BC_BM_" is 6 characters and "BC_BST_" is 7. GetBalconiesValue calls the matching total on XVBalconiesDoc.

The build breaks in two places. First, `using Ixrerio.Data.XV.Enumerations;` treats Enumerations as a namespace, but it is a class containing nested enums, so the directive does not resolve. Second, the enum's members are named Material, Staircases and BuiltInBenches, not BalconyMaterial, Staircase and BuiltInBench. Size, Railing and Other already match. The `Ixrerio.Data.XV.Geom` import probably does nothing for this file. I'll drop it rather than chase it, and confirm the build stays clean without it.

I could qualify every reference as Enumerations.BalconyFeatures. But `using static Ixrerio.Data.XV.Enumerations;` brings the nested enum types into scope under their short names, so all the existing BalconyFeatures references stay as they are. That keeps the edit to the import block and the member names. I'm taking the same approach in a sibling file in this namespace, which also switches to `using static` for Enumerations, so the project stays consistent. Directive order has no effect, so placing the static import first is only cosmetic.

The renames are mechanical, but the pairings must stay intact, because a mismatch would still compile and silently send keys to the wrong total. Material must still go to BALCONY_FEATURE_MATERIAL, MIN_LEN_BALCONY_MATERIAL and GetMaterialTotal. Staircases must still go to BALCONY_FEATURE_STAIRCASES, MIN_LEN_BALCONY_STAIRCASES and GetStaircaseTotal. BuiltInBenches must still go to BALCONY_FEATURE_BENCHES, MIN_LEN_BALCONY_BENCHES and GetBuiltInBenchTotal. The prefix order in the key dispatcher is unchanged, so "BC_BST" keys are still taken before the size test and the catch-all stays last. The extractor's `Length >` guards are unchanged as well, so a key that is only its prefix still gives an empty expression.

Other files in the namespace need the same kind of fix and are being handled alongside this one. One still spells out Ixrerio.Data.XV.Enumerations.RoomFeatureTypes in full, and its members are now CrownMoldings and DecorativeBeams. Others have IHDocTypes members renamed to Header and Data, a GetItem overload that now takes an out parameter, and stale using directives to drop. I'll still need to search the whole project for any other use of the old BalconyFeatures names or the Enumerations namespace import, since the compiler is the only thing catching them.

A test should pin down the routing. A "BC_BM_…" key should reach the material total. A "BC_BST_…" key should reach the staircase total and not the size total. A "BC_BIB_…" key should reach the built-in bench total. For each feature, the extracted expression should be exactly the text after the prefix and its trailing underscore, and it should be empty when the key is just the prefix. Checking GetBalconyFeatureTag for all six features would catch a swapped case label.